The push handler class and its members have meaningless short names: hc, byg, hi, hd, byr, anr, byf, amu and amy. Code that subscribes to pushed rates, checks whether pushing is active, or reads the last rate can't be understood without cross-referencing the handler's source. The price collection that handles incoming rates is hard to follow because of this. The class and its members should have descriptive names that say what each one means, and every caller across the app should use them. Behaviour must not change. This matters so maintainers can safely reason about rate flow and start-up ordering.

The price collection subscribes its updateRate method to the push handler's rate event. Today that reads as byg with delegate type hi, and the event argument hd exposes the rate through byr. Inside updateRate the code bails out unless anr().byf is true. It then records the quote, updates charts and positions once initializedPrice is set, and only raises the transfer event when amu is true. Elsewhere it seeds amy's symbolCode, seq, bid, ask and calcTime from the first matched quote while amy's symbol is empty. The logic is reasonable, but none of these names says what it means. The comments carry the whole meaning, and any reader has to open the handler to decode them.

From the call sites, the meanings are clear enough to name. anr() returns the shared instance, so it becomes Instance(). byf is set to true once the workers start, so it marks the handler as active: IsActive. amy is the most recent rate, which other code feeds into UpdateRates, so it becomes LastRate. amu gates raising events until the workspace is ready, and one caller pushes LastRate only while it is false. I'll call it BacklogReplayed. The event becomes RateReceived with delegate RateReceivedHandler, and the argument class becomes RateEventArgs with a Rate property. The handler's other argument classes get matching names: OrdersEventArgs, PositionsEventArgs and PushRatesEventArgs. The start and disconnect calls become Start() and Disconnect().

I am renaming the class outright, not adding descriptive wrappers or leaning on the using-aliases. Several files already alias hc as RateHub, LastRate or StreamRatePair. That hides the problem locally but leaves it unsolved, and it makes the names differ per file. Wrappers would leave two names for everything. A straight rename keeps one vocabulary. I keep the existing aliases and only repoint them at PushHandler, so the bodies of those files change minimally. One wrinkle: the file that aliases the class as LastRate now reads LastRate.LastRate. That is legal C#, because the alias resolves to the type and the member lookup works, but it looks odd. Changing aliases is a separate cleanup.

Behaviour must stay identical. The unsubscribe-then-subscribe pattern in the constructor has to keep the same delegate type on both sides, so a repeated construction still ends with one subscription. The early return on IsActive stays first. SavePriceAndQuotationBasedOnForexPair keeps running before the initializedPrice check, and UpdateInitPriceListSettingFromRate stays in the else branch. The LastRate seeding keeps its empty-symbol guard.

Beyond this file, every reference has to move. That covers the forms that start the workers and set IsActive, the shutdown path that disconnects, the login form holding pushThread and calling Start(), and the workers that push LastRate into PositionSummaryCalculator. Reflection, serialization or designer files that mention the old names as strings would not break the build, so they still need a grep for hc, byg, amy and similar. The remaining argument classes after PushRatesEventArgs and their subscribers need the same treatment.

Since this is a pure rename, the test should pin down behaviour that is unchanged. Before IsActive is set, a pushed rate must do nothing. While initializedPrice is false, a rate must only patch the initial price list. Once BacklogReplayed is true, an initialized collection must raise the transfer event, and not before. Constructing the collection twice must leave exactly one RateReceived subscription, so one push calls updateRate once. The first seeded LastRate must not be overwritten by later quotes.